A custom API registered in the desktop connectors pane can only be called directly through the connector registry. A Church program should be able to call it by name with an API statement, for example API("checkage", "ageInDays", 2) -> days. The result should land in the named variable and on the tape, so that user-defined APIs are usable from programs.

Today the connectors pane test proves a custom API works by calling connectors.Registry.Get("checkage").InvokeAsync directly with the pane's context. That bypasses the language entirely. The runner's statement switch also has no case for an API call, so such a statement would fall through to the malformed-statement fault. I'm adding an ApiCallStatement case to SequenceRunner, backed by a thin ApiCallOperator over ConnectorOperator. It mirrors how convert already requires connectors. If the run context lacks Connectors or ConnectorContext, the run faults with E5001-CONNECTOR-NOT-REGISTERED before any argument is evaluated.

Arguments are mapped by kind. Text and bool pass through, anything convertible to decimal becomes a decimal, and any other kind is a domain fault. The answer maps back to a Value by ConnectorValueKind, with text as the fallback. It is set on the target variable if one exists, then stored as LastValue and emitted to the tape. The test should go end to end. It builds a DesktopTapeSession over the pane's registry and context, parses and emits a Church program, and runs it with SequenceRunner. It then asserts there is no error and that days resolves to 730.